The patrolling obstacle's movement code keeps a field named `distancePassed` that actually stores the distance still left to travel before the obstacle turns around. It only makes sense because of a comment saying so. Rename it so the name says what it holds. The goal is readability, and there should be no change in behaviour.

Right now `distancePassed` is set to `heading.magnitude` when the obstacle is mirrored at setup, and again whenever it drops below zero. In that same update it is also used to normalise `moveDirection`, and it is lowered by `moveDelta` each update. So it counts down the distance remaining on the current leg. The name suggests the opposite, an accumulating count, and a comment at the setup site explains this. I'll rename it to `remainingDistance`, which matches the existing comment near the flip check ("Once the remaining distance drops below zero"). The explanatory comment at setup then has no job and can go.

I'm not touching the logic. I also considered flipping the field so it really tracks distance passed, but that would mean changing the comparison and the normalisation, which risks behaviour changes for no gain. The overshoot that comment describes is left exactly as it is. The field is private, so the rename should stay inside this class. I'd still search the project for any reflection or serialized references before relying on that. It goes in alongside other pure renames in nearby files. A quick play check should confirm the obstacle still flips direction and scale at the same points.